Under Mono, a machine-translation suggestion that contains tag marks appears blank or clipped in the suggestion list. The tag marks are drawn in a taller fallback font, so the row is too short. The suggestion text should show in the list so translators can read and use it.

The main grid already gets a fix for auto-sized rows. In UiTools, addPaddingToAutoSizedRow runs on RowHeightChanged and adds the pixels the measure misses: the comment says borders and the painter's margin take 3 beyond the 2 counted. The suggestion list, DataGridView1, gets no such handler. When a suggestion holds tag marks drawn in a taller fallback font, its auto-sized row is probably too short and the text doesn't show. I don't want to reuse setGridColorsAndFont for that grid, because it keeps its own colors and font. So I'll make addPaddingToAutoSizedRow Public and attach it to DataGridView1 only when Mono.Runtime is present. I'll remove the handler before adding it, so running setup again doesn't attach it twice. The handler already exits for grids that aren't auto-sizing.

The test opens a bold paragraph with MT enabled and waits for the reply. It checks that row 0, cell 1 holds a less-than tag mark, and that CellShowsText reports the text as visible in that cell.